The yacht trail has three problems. Points meant to be hidden, such as gaps while scrubbing backward, still draw as solid trail. The per-point colour never seems to reach the mesh at all. When the trail catches up over several intervals in one frame, the newest point of the batch often fails to appear until a later frame, so the trail lags behind the boat. Each trail also leaves its material behind when it is destroyed, so memory grows as boats come and go. The trail should show only visible points, in their colours, be current after every batch, and clean up fully.

Right now `AddTrailPoint` writes a colour for each vertex into `cols` and a UV into `uv2s`. The upload routine, though, only assigns `mesh.vertices` and `mesh.uv2`, so the colour array never reaches the GPU. The point's `visible` flag also has no effect on what it writes into `cols`. The catch-up loop passes `true` or `false` for that flag: `false` goes with the backward branch's else case. Even so, every point renders the same. My fix is to upload `cols` alongside the vertices and UV2s, and to zero the alpha of an invisible point's vertices while still storing its `colour`. I prefer this to skipping the point or collapsing its vertices, because the ring buffer stays in step, the index maths is unchanged, and the point can still carry its colour. This only works if the trail's shader uses vertex colour alpha. That still needs a look, because if the shader ignores it, invisible points will keep drawing.

The lag comes from the upload trigger in the catch-up loops. Upload happens when the point is within one `setFrequency` of `currentTime`, or when `jumps + 2 == trailJumpFill`. The comment calls that the second-to-last allowed jump. If the loop stops at `trailJumpFill` jumps, which is probably the case but I need to confirm it against the loop condition, then the point added on the final jump is written to the arrays and never uploaded that frame. Checking `jumps + 1` fires on the last jump, so each batch gets exactly one upload that includes every point. I'll change the forward branch and both backward branches the same way, and update the comment.

The leak is simpler. `OnDestroy` already destroys the mesh, but the material created for the trail is never released. I'll destroy `mat` when it is set. `TrailMeshLine` has the same cleanup path and needs the same fix. The guard matters because the component can be destroyed before a material is ever assigned.

Tests should cover several cases. A batch that hits the jump cap must leave its final point in the uploaded mesh. A point added with `visible` false must end up with alpha 0 in `mesh.colors`, while its RGB still matches `colour`. Visible points must keep the alpha they were given. After the object is destroyed, its material should be gone. It is also worth checking that `mesh.colors` has the same length as `mesh.vertices`, since Unity rejects the assignment otherwise.